Two local variables in BrowserCockpitRegistry have unclear or misleading names. One is the opaque `ad0` used when disposing a stale broker entry. The other is `remote`, which holds an error read back for a broker. Rename them so the intent is obvious to readers. Behaviour must stay the same.

In the broker-died restart path, a stale entry is removed from `_live`, stopped, and then disposed through a pattern variable called `ad0`. That name says nothing about what it holds. Further down, the runtime-error check stores the normalized result of `GetBrokerRuntimeError(info.Id, info.BrokerPid)` in `remote`. That name suggests a remote endpoint rather than the error code the hook reports. I'm renaming them to `staleDisposable` and `hookError` so each says what the value is.

This is a pure rename inside local scopes. Both the `IsFatalRuntimeErrorCode` check and the early return keep the same logic, and so do the try/catch blocks around stop and dispose. Nothing outside these blocks refers to these locals, so no other code has to change. I'll check that the new names don't shadow anything already in the enclosing methods. No new test is needed; the existing tests for the restart and fatal-error paths should still pass unchanged.